Tapping a resource building's indicator button is supposed to open that building's panel, but not while the newbie tutorial is running a guide step. The check that blocks it should follow the newbie guide's own state. That way the player cannot open a building in the middle of a guided step.

The button's click handler walks the RES logic objects. When one of them owns this indicator's parent GameObject, it calls buildingOpMgr.SelectBuilding. That call is gated on App.ins.SegmentSys.CurrentData being null. The tutorial is actually driven by App.CurGame.NewbieGuideManager, so the gate should read the guide manager. Elsewhere, code keys off NewbieGuideManager.CurrentGuide, for example the equip frame's close-button advance. I'll make this button follow the same convention and require CurrentGuide to be null. The comment also needs updating.

The other conditions stay as they are: the null check on buildingObj and the parent GameObject match. One edge case is App.CurGame.NewbieGuideManager itself. It probably always exists once a game is running, but I should confirm that, or this click could throw. A test should pin down two things. With an active guide, a click does not call SelectBuilding. With no guide, a click selects the matching building and only that one.